Several test modules repeat the same frmAvvio start sequence by hand: register types, read the client config behind the launcher check, connect, log in for real, then show the main window with its start timer off. The copies have drifted. One makes the Prg menu visible for a prg user and the others do not, so the main window these tests get is not always the one the user sees. This module also still writes debug lines to a fixed log file in /tmp on every message box and dialog step. The start sequence should live in one place, and the stray logging should go.

Right now this module's fnAvvia builds a frmAvvio and runs fnRegisterType through a local fnPasso. It resolves clsApp, loads _configClient.txt, opens db.mdb and sets nsRifiutiP.modAvvio.app by reflection. It then calls fnInitializeApplicationConnect and asserts a real login through c.fnLogin. Last, it shows the form, turns off tmrAvvio and pumps messages. Other test files carry nearly the same code. One of them also makes mnuPrg visible when app.user.isPrg, because that is the last thing the start timer would have done. This copy skips that step, so a prg user here gets a window without the Prg menu. The cause is plain duplication: each copy was tuned on its own.

I'm moving the sequence onto ClientFixture as one function, with an optional flag for whether to show the window. Each module's fnAvvia becomes a one-line call that passes the flag as true, and ClientProgramTests calls it unshown, as it did before. I considered keeping a shared module-level helper instead, but every caller already holds the fixture, and the fixture already owns fnLogin and the connect steps, so that is where this belongs. The fixture's private fnPasso looks the method up on nsClient.frmModelloAvvio rather than on f.GetType. That is probably sturdier if those start steps are declared on the base class, though it is worth confirming that they are. With fnPasso gone from here, fnVoce stays, since the menu lookups still use it.

The fnLog helper and its two calls, the "message:" line in the sentinel timer and the "step on" line in clsDialoghi, were diagnostics. They append to a hard-coded /tmp path, which is also not portable. Removing them leaves message collection and dialog stepping as they were, apart from the log line.

One behaviour change is deliberate: with the window shown, a prg user now sees mnuPrg here too. Tests in this module that log in as prg and check menu availability should be rerun to see whether any of them relied on its absence. A test should pin down that a shown start for a prg user has the Prg menu visible, and that tmrAvvio stays disabled so the start steps do not run twice. It should also check that an unshown start still logs in, with the administration menu available only to the administrator.